Every generated bean that decodes a list of `BagItem` elements has to downcast the result of `unmarshalBeanKV` back to `BagItem`. This clutters the generated code and hides type mistakes until run time. Decoding should hand back the element's own type, so that no cast is needed.

Today, in both list-decoding loops in this file, the result of `s.unmarshalBeanKV(BagItem.create(), _type)` is cast with `(BagItem)` before it goes into `items` and `equips`. The cast is needed because the stream method evidently returns a general bean type rather than the type of the instance passed in. A wrong target bean would therefore only fail at run time with a cast error.

The cleaner fix is to let the stream's `unmarshalBeanKV` return the same type it receives, probably as a generic method. That is better than keeping the casts everywhere. Once that holds, I drop the casts here, and in the other beans that decode `BagItem`, `DropItemInfo` or `ClientSkillDeployTotal` lists. Behaviour should not change: each element is still a fresh `create()` instance, and the `_size_` capacity cap stays as it is. The redundant `(IBean)` casts on `marshal` calls elsewhere can go as well. A round-trip test should confirm that the lists still decode to distinct, correctly filled `BagItem` objects.